Agent preferences on the settings control do not line up with the rest of the application. Break mode, forwarding replies, recent-ticket columns, the waiting-tickets option and the recent-tickets interval and closed-ticket filter are each stored under one key name, but other pages and helpers read them under different names. An agent picks "paragraph" break mode or hides a column, and the editors and ticket grid ignore the choice. Every page should read and write each preference under one shared name, so a saved setting takes effect everywhere and falls back to the same default when unset.

Right now the agent settings control loads and saves its preferences through AgentSetting.GetSetting, GetBoolSetting and SetSetting, using keys like HtmlBreakMode, ForwardingReplyEmails, RecentTickets_ShowTicketNumberColumn, RecentTickets_Days, RecentTickets_ShowClosedTickets and HideWaitingTickets. Other places read the same ideas under other names. The ticket grid uses Show_Column_TicketNumber and MessagesPerPage. The compose and reply editors each read break mode under a different key: ComposingEnterKey, TextMode, EditorFontType or LineBreakMode. So a value this control saves is never read under the name the consumer asks for, and the agent's choice has no effect.

The fix is to choose one name per preference and use it at every call site: HTMLBreakMode, ForwardingReplies, ShowTicketNumber, ShowFromAddress, ShowSubject, ShowAssignedAgent, ShowWaitingTicketsInMyTickets, MyRecentTickets_DaysInterval, MyRecentTickets_ShowClosed and RowsPerPage. I could instead add aliases or mapping code inside AgentSetting so the old names resolve to the new ones. That keeps the confusion alive and hides which name is real. Renaming the usages is smaller and leaves one obvious key per setting. In this control the load path in the init code and the save path in SaveExtras must use the same key for each control, or the round trip breaks again.

The waiting-tickets checkbox is a naming trap. It is called chkShowWaitingTickets, but it has been bound to HideWaitingTickets on both the load and save side. Binding it to ShowWaitingTicketsInMyTickets makes the key match the control's meaning. The comment saying both sides use the same key still holds and only needs the new name. Whatever consumes the value should probably also be checked to make sure it treats true as "show". The default stays false.

A few edge cases need care. For break mode, any value other than "paragraph", including a missing one, still means line mode, and the editors keep that same test. The recent-tickets seeding still calls AgentSetting.Exist for both keys and writes the dropdown's current selection and "true" before the read. If the keys in that check don't match the keys written and read, the seed either never happens or repeats every time, so all three must use the new names together. Column defaults also matter. This control uses false for ticket number, true for from-address, true for subject and false for assigned agent. The grid should pass the same defaults so an agent who never saved preferences sees the same columns the checkboxes suggest.

Outside this control, the ticket grid switches to RowsPerPage and the new column keys with explicit defaults. The editor helpers and customer pages all read HTMLBreakMode. The enum in AgentSetting must define exactly these names, so it needs a look. I also need to check how keys are stored. If the stored key is derived from the enum member name, rows saved under old names stop being found, and the agents involved fall back to defaults until they save again.

A test should save each preference through SaveExtras, reload the control, and check that every checkbox and dropdown comes back the same. It should then confirm the grid's column visibility and rows per page, and each editor's break mode, follow those saved values. For a brand-new agent, it should confirm the defaults match across the control and the grid, and that seeding of the recent-tickets keys happens only once.